The barracks menu can throw a null reference when the account raises a character level, evolution or equipment change while no character is selected. The event handlers assume a selection always exists. Separately, looking up a barracks node by character id can return the wrong node when no node matches, because it hands back whichever node was checked last. Both handlers and the lookup should behave correctly when there is no selection or no match.

OnCharacterLevelModified, OnCharacterEvolutionModified and OnCharacterEquipmentModified each compare the incoming id to SelectedCharacterNode._ID without checking SelectedCharacterNode first. When Account raises one of these events before the player picks a character, the handler dereferences null. The existing comment already records that assumption. I'll add a null check in front of the id comparison in all three handlers. With no selection, the handler does nothing: no sound, no ability or item refresh. That seems right, since there's nothing selected to update. I'm guarding each handler rather than unsubscribing while nothing is selected, because the guard is local and doesn't depend on subscription order elsewhere.

GetCharacterNodeForBarracksId assigns every object's component to node inside the loop and only breaks on a match. A miss therefore leaves node holding the last object's component, and the `node == null` branch after the loop fires for a miss on a non-empty grid only when that last object has no iSelectableButton. I'll keep the component in a local candidate and assign node only on a match, so a miss leaves it null and the existing null handling runs. An empty grid or objects without the component also end up null. Tests should raise each event with no selection and expect no exception. They should also check that the lookup with an unknown id hits the null path rather than returning an unrelated node. Callers that may have relied on a non-null result probably deserve a look.